The achievement row refresh method in AchievementElement is hard to read and review. Its one-based lookup id is held in a variable named `id2`, which looks like a typo and says nothing about its purpose. Each tier branch also declares its own numbered copies of the same locals (`award2`…`award9`, `icon2`…`icon9`), so the branches look different when they are not. I want clear, consistent local names across every branch, with no change at all in what the row shows or in which lookups it makes. This is part of a wider naming cleanup across the project.

The refresh method takes a zero-based `id` and works out `id + 1`, because the comment says AchievementManager lookups take a one-based id. It first checks whether `id` is past the end of `PlayerPrefsManager.AchievementGetState` and leaves the row alone if so. After that it runs a series of independent `if` blocks over `Get4`, then `Get3`, `Get2` and `Get1`, each with states 0, 1 and, for at least tier 4, 2. Every block does the same work. It sets `AwardShow` and `ButtonReward`, looks up the ornament award for that tier, turns the award into an icon sprite, picks a `TrophySprite` index and a material, and fills `TextName`, `TextInfo`, `num` and the "now/target" `text` from the matching `NameN` and `TimesN` calls.

The problem is only about names. `id2` reads like a second id, not "the id in the one-based table space". The numbered `award`/`icon` locals make the reader compare nine blocks to find a difference that does not exist. So I will rename `id2` to `tableId`. Every branch will declare plain `award` and `icon`. Each `if` body is its own block scope, so reusing the same local names in sibling blocks compiles. None of these locals is used outside its block, so nothing escapes.

The `if` blocks are not `else if`. When several states match, later blocks overwrite earlier ones, which means the lowest tier whose state matches wins. I will keep that order and that overwrite behaviour exactly as it is. I will also keep every quirk, including `Get1 == 1` using `TrophySprite[0]` just like `Get1 == 0`. Only the `Get1 == 0` branch sets `MaterialTrophySingleColor`, and that stays too. I am not fixing or merging anything in this pass.

An obvious alternative is to fold the nine blocks into one helper that takes the tier and the sprite index. That would remove the duplication, but it changes structure and risks mixing up the per-tier `AwardN`/`NameN`/`TimesN` calls or the sprite indices. A rename-only pass is trivially reviewable: every call keeps its arguments, just under a new name. Any consolidation can come later as its own change.

Edge cases stay as they are. The early check `AchievementGetState.Count - 1 < id` still guards the lookups. If no state matches, `num` stays 0 and `text` stays empty, so the slider runs from 0 to 0. I need to make sure no name I introduce clashes with a field or an outer local in this method. Probably nothing else is called `award`, `icon` or `tableId` there, but I should check. The same naming cleanup is happening in other classes in the project, for example PopupUpgradeBox, HDailySignManager, PopupShop and SystemTools. Those are separate edits and do not depend on this file.

A test here would pin down behaviour rather than names. For each combination of `Get1`…`Get4` states, it should check which `TrophySprite` index and material are set, whether the reward button is active, and the name, info and progress strings, all looked up with `id + 1`. It should also cover the out-of-range `id` case that leaves the row unchanged. The results should be identical before and after the rename.